In the receipt and payment-receiving code, several local variables have names that don't match the data they carry. Examples are a status called rec_statusdosse, a control-document id called rec_ipi, and a date string called descricaoDT. This makes the receipt-building and cash-movement logic hard to read and easy to misuse. The names should state what each value is, and behaviour should not change.

The receipt-creation block reads fields out of the recibo data and passes them to the Recibo constructor. The value read from "rec_statusdoceletronico" lands in a local named rec_statusdosse. The cde_id taken from cdeNovo lands in rec_ipi, which suggests a tax field. Neither name matches what it holds. Further down, the loop over "movimentoCaixa" keeps the string form of dataPagamentoRecebimento in descricaoDT, which reads like a description rather than a date. I'll rename these to rec_statusdoceletronico, rec_controledocumento and dataPagamentoTexto so that each matches its source field. The sibling code for parcel entries gets the same kind of cleanup, where names like contac, mes and tecn become idContaCorrente, dataHora and idParcela.

This is a pure rename. The casts, the dictionary keys, the order of arguments to the Recibo constructor and the call to DataHelpers.RetornaDataComHoraAtual all stay the same. That call's return value is discarded today, and I'm leaving that alone because this work is only about naming. The main risk is a missed use or a typo that swaps two arguments of the same type, so I'll check that every old name is gone and that each constructor slot still gets the same value.